Several test classes each build their own temporary text files, some with a private helper and some with inline temp-file code. The diff-window test also calls its file-chosen handler through raw reflection. I want one shared way to do both, so the tests stay short and consistent.

In the diff test I currently create a temp file with Path.GetTempFileName and File.WriteAllText. I set it as the FileName of the openFileDiff dialog. Then I look up openFileDiff_FileOk with nonpublic instance binding flags and invoke it with a null sender and a new CancelEventArgs. ProvaFile has its own private static FileDiTesto doing the same temp-file work, and two other test classes inline it too. I'll move that helper into Finestre as a public static method and point every caller at it. ProvaFile loses its copy, and the diff test drops its System.IO and System.ComponentModel usings.

For the handler call I want to use Finestre.Evento(diff, "openFileDiff_FileOk") rather than keep the reflection inline. I still need to check that Evento builds an argument the handler accepts, since the handler receives a CancelEventArgs. The test's meaning must stay exactly the same. The chosen file "uno\ntre\nquattro\n" must still produce "  uno\n- due\n  tre\n+ quattro\n" in rchDiff. The cancel path must still leave the diff text empty.